Plugins can be missing from the ribbon's plugin group at startup. The plugins load in the background, and when the ribbon has already read them by then, the group stays empty or incomplete until something else refreshes it. Every installed plugin should show up in the ribbon, however long loading takes.

The settings version is also stored as text and compared with the application's numeric version as a string. A value that does not parse is treated as version 0. The settings version should be a plain number, so the check for whether settings need upgrading is exact.

At startup, `StaticAppSettings.PluginHelper.LoadPlugins()` runs inside `Task.Factory.StartNew`, and nothing happens once it finishes. The ribbon reads the plugin list when it loads, so if that happens before the task ends, the plugin group misses some or all plugins. Holding the ribbon back until loading ends would slow startup. Reworking the plugin store into an observable collection touches more code than I need. So when loading ends, I marshal to the UI thread with `ThreadingHelper.InvokeIfRequired`, take `MainRibbonPage` from `ViewModelLocator`, run its `LoadedCommand` again and refresh the default collection view of `Plugins`. Two things still need a look. First, `new ViewModelLocator().MainRibbonPage` has to hand back the same view model instance the ribbon is bound to, which is probably the case if the locator serves shared instances. Second, running `LoadedCommand` twice must not add duplicate entries. If `LoadPlugins` throws, the refresh never runs, which is no worse than today.

For the version, `Settings.AppVersion` is a string. The code compares it with `StaticAppSettings.AppVersion.ToString()` and passes it to `UpdateResolver.ResolveUpdate` through `int.TryParse`, falling back to 0. Any text that does not parse therefore looks like the oldest version. I make the property an `int` and describe it as the settings format version. The defaults then carry `StaticAppSettings.AppVersion` directly, the inequality check compares numbers, and the stored value goes to `ResolveUpdate` without parsing. `UpdateResolver` assigns `appVersion` without `ToString()`, and the round-trip test uses 7 in place of "1.2.3". I still need to check how the serializer handles existing settings files that hold the old string value.

Tests should pin down that an integer `AppVersion` survives save and reload. They should also show that fresh defaults leave the version check false, so `UpdateResolver` does not run for them. The ribbon refresh is harder to unit-test and probably needs a manual check with slow-loading plugins.